Output parameter values stop coming back to the caller's SqlCommand when the command runs against DM or Kingbase. Their parameter names no longer have a prefix character, so names stop matching. Output values should be copied back correctly for every supported database.

SetOutputParameterValue walks the provider command's parameters and copies each value into the caller's SqlParameter with the same name. Names are compared by dropping the first character of each. That works only while both sides carry a one-character prefix such as '@' or '?'. The DM and Kingbase parameters are now named without any prefix. For those, Substring(1) cuts off the first real letter, so "id" never equals the SQL Server side's "@id" minus its '@'. The output value is silently lost.

I'll strip prefixes instead of cutting a fixed character. On the provider side I trim any leading '@', '?' or ':'. On the SqlParameter side I trim '@', since SqlCommand names use that prefix. A bare name stays the same after trimming. One catch is that a SqlParameter named without '@' still matches, where before its first letter was dropped. The doc comment needs the same correction. A test should run output parameters through DM-style unprefixed names and through '@'- and '?'-prefixed names, and check that each value reaches the caller.